Importing a question PDF whose pages carry sequence numbers out of order, or with gaps between them, builds the wrong questions. It should give one question per sequence number that actually appears, each holding all of its pages and ordered by play position. Separately, once a game has reached the post-game state, skipping to a question that was already played must leave the current question unchanged. Both fixes need regression tests.

The import loop treats the barcode index as the question's position in RWPGameData.Instance.Questions. A new QuestionSequence is appended only when barcodeIndex >= Questions.Count, and otherwise the page is added to Questions[barcodeIndex]. That only works when indices come in ascending order with no gaps. If a higher number comes first, its question lands at the wrong slot, and later pages then pick the wrong sequence or start a stray one. My fix is to pad the list with nulls up to barcodeIndex, create the sequence when the slot is empty, and then, after the loop, drop the nulls and renumber CurrentSequenceOrderInGame from 0. Sorting by index afterwards would also work, but padding keeps the lookup by index direct. In the editor test I'll write a PDF with pages 4|3|2, 4|3|3, 4|1|2, 4|1|3. It should yield two questions with two pages each and orders 0 and 1. Before importing, I reset EditingInProgressGame and open a fresh editor.

SkipToQuestion currently only checks that the state holds LockIn, so it can jump to a question that is no longer available. I'll also require Questions[questionIndex].isAvailable. The play test should call SkipToQuestion(0) after PrePostGame and assert that CurrentSequence is still Questions[2].